The curvature and slope velocity-limit curves still pass the tangent mode under its old name. That name no longer fits the naming now used across the vehicle code. These curves should use the current name so the code keeps building, and the curves should evaluate exactly as before.

Right now the curvature loop keys curveMaxVelocityData by curvature (1 / curvatureRadius) with velocityCommand. The slope loop keys slopeMaxVelocityData at minSlope with velocityMax * Constants.KmphToMps and steps by deltaSlope. Both pass CurveTangentMode.Free. The wider cleanup moves the dynamics flags from BitId to DynamicsFlag and renames the FX event types. In that setting "Free" probably reads as a near-collision with the IsFree / DynamicsFlag.Free state. So the tangent mode member is named Editable instead. I could keep an obsolete alias for the old member, but that leaves two spellings in use, so I update the call sites directly.

The key values and step logic stay as they are. Only the mode argument changes. I still need to confirm that Editable has the same underlying value and tangent behaviour that Free had. I also need to search the project for any other use of CurveTangentMode.Free. A test should build both curves and check that key count, key positions, values and tangent mode are unchanged. It should also sample velocities at a few curvatures and slopes to confirm they match earlier output.